The UI test suite leaves forms open and undisposed after tests finish. Screens opened from the MDI menu and toolbar, masters created directly in tests, and report viewers are only closed or simply dropped. Their cleanup then falls to the finalizer, which runs off the test thread, so WinForms controls get torn down at unpredictable times. Tests should dispose every form they create on their own thread, and the menu smoke test should assert that the screens it opened end up disposed.

Today the menu test builds a frmmdispa and clicks each of the 33 leaf items. For each one it only checks that something opened, either a modal window captured by Ui.Modal or a new MDI child. The modal windows it sees are never kept, so nothing checks whether they are disposed. Other fixtures close Application.OpenForms in Dispose without disposing them, and many tests create forms such as FrmCategoryMaster, frmProductMaster, frmAppointment and Billing() with no disposal at all. Whatever is left gets finalized later on the GC thread, which is probably where the flaky teardown comes from.

In the menu test I want to wrap mdi in a using. I also want the callback overload of Ui.Modal to record every window it sees, leaving out MessageBox-owned dialogs by checking that the window's DeclaringType is not MessageBox. After the loop I force GC.Collect and WaitForPendingFinalizers, then assert that no recorded screen is undisposed. The assert reports form names, so a failure says which screen leaked. Holding every screen in the list means the collect cannot finalize any of them, so one that would be disposed only through finalization does not count.

The other part is a shared Ui.CloseAll helper that snapshots OpenForms, closes any form not yet disposed, and calls Dispose on every one. SlipCancelHrTests, ReportTests and SpaMasterTests use it in Dispose. Directly constructed forms get using declarations, and the report helper disposes its form after closing the viewer. The rest of the fixtures probably need the same treatment, and I still need to look at them.